In the albatross flock-leading challenge, restarting the game does not stop the face-spawning loop that is already running. Each StartGame adds one more concurrent loop, so faces spawn ever faster. Faces can also keep appearing after a level is completed and the faces have been hidden. The spawner should run as a single loop per play session and go quiet when a level ends.

Right now StartGame calls StopCoroutine(SpawnFaces()) and then StartCoroutine(SpawnFaces()). Passing a newly created enumerator to StopCoroutine matches no running instance, so the earlier loop is never stopped. The existing comment already says so. Every restart stacks another SpawnFaces loop. Separately, the level-complete path deactivates every ALB_Face in faceList. Nothing stops the spawner there, so a running loop can probably turn faces back on right after they have been hidden.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Stopping by handle is reliable, whereas stopping by a string name would mean changing how the coroutine is started. StopAllCoroutines is also too broad, since the class probably runs other routines such as the sound timers. In StartGame I stop any existing handle before starting the new loop and storing its handle. In the level-complete branch I stop it and null the field before hiding the faces, so a later StartGame works from a clean state. The null checks cover the first start and a level completing when no loop is running. A test should confirm two things. After several StartGame calls, the spawn rate matches a single loop. After the level-complete path runs, no face becomes active again until the next StartGame.